After a user edits their nickname or photo, the side menu should show the new name without restarting the app. The menu footer should also work: tapping the customer-service line should dial the service number, and tapping the app's name should open the app's link.

Today the profile save path calls UnityContext.UserInfoService.ChangeUserName with the new NickName and ImgSource, then updates the server. Nothing tells the menu that anything changed, so the menu probably keeps showing whatever name it had when it was built. I want the view model to send SystemKey.ReloadMenu through WeakReferenceMessenger right after the local user info changes, so the menu rebuilds from the current user. That keeps the profile page unaware of how the menu is built, and the menu side probably needs a look to confirm it listens for that key. The menu now shows the name as a plain label rather than a header, so the existing assertion of "header: 小明" has to become "[label] 小明".

The footer items also need tap handlers. The line reading "客服專線：" plus the ServicePhone from State.Data.About should open the dialer with that number. The AppText entry should open UrlLink through the launcher. In the test that answers the name prompt, which already sends "menu", I check the new name appears there as a label. It then taps both footer entries and checks the device log for "[dialer]" with the phone and "[launcher]" with the link. Building the tapped text from the About data means the test does not depend on fixed values.